The file-copy helper in MainWindow fills the SHFileOperation struct with bare numbers: 2 for the operation, and 64 or 80 for the flags. It also has a misspelled field, lpszProgessTitle. A reader has to decode the numbers from a comment or the Win32 docs. The values should carry readable names and the typo should be fixed, with no change in copy behaviour.

The copy routine builds a ShFileOP with wFunc set to 2 and passes double-null-terminated source and destination paths. It sets the progress title to "Kopieren". The flags are 64 when confirmOverwrites is true and 80 otherwise, and only a comment explains that 80 is 64 plus 16. I want named constants FO_COPY, FOF_ALLOWUNDO and FOF_NOCONFIRMATION in their place. The non-confirming branch should then read FOF_ALLOWUNDO | FOF_NOCONFIRMATION, which shows the composition instead of explaining a magic sum. The comment can shrink to what FOF_NOCONFIRMATION does. The constants must keep exactly the old values: 2, 64 and 16.

I'm also renaming lpszProgessTitle to lpszProgressTitle in the struct and at its one assignment. Marshalling follows field order, not names, so the rename doesn't change the struct's layout. Other code may still use the old name, so I need a search before building. A test should check that both branches produce flag values 64 and 80 and a wFunc of 2.